The page slider manager can only switch pages by simulating a button click. It has no way to jump to a page and notify listeners that turning has stopped, and no way to clear its page list when pages are rebuilt. Callers such as the battle-map page builder need both.

Today the manager has a `pages` array, and `SimulatorOnClickTurnPage(page)` activates the chosen page recursively. Nothing tells listeners that the turn is over. Code that generates pages at runtime appends to `mgr.pages` and lays each new page out by page width, so it needs a way to land on a page and hear `OnTurnStop`. I'm adding an immediate turn that reuses `SimulatorOnClickTurnPage` and then calls `SendMessage("OnTurnStop", page)` with `DontRequireReceiver`, so objects with no handler don't log errors. I'm also adding a "without button" variant. For now it delegates to the immediate one, since this manager has no animation to skip.

`OnReset` replaces `pages` with an empty array rather than null. The page builder probably tolerates either, but empty is safer for other readers. It does not destroy the GameObjects; the caller does that. Tests should check that `OnTurnStop` receives the right index, that the target page ends up active, and that after a reset new pages are placed starting at x = 0.